Each sales module tells its search filters which lookup control to use, but the control-kind names do not match from one module to the next. Cash sale uses widget-shape names such as a combo box list, a date interval, a document-number interval, or a generic common list for area. Quotation uses "…LookupEdit" names, and consignment uses "…Control" names. The same concept is spelled differently depending on where you look. The cash-sale criteria should name each control by the business entity it looks up, in the same way as the other sales modules, so the filter definitions read alike and can be maintained together.

The cash-sale criteria class declares eight protected SearchFilter.Filter fields: agent, date, document number, debtor, currency, area, debtor type and sales location. Each binds a table alias ("CS" for the document, "D" for the debtor) and a column to a localized caption and a FilterControlType member. Today those members describe the shape of a widget rather than what it looks up. The agent filter is a ComboBoxList, the date is a DateInterval, and the document number is a DocNoInterval. The debtor is DebtorCodeList, the currency is CurrencyIDList, and the location is LocationList. Area is a generic CommonList and debtor type is a CheckBoxList. Not all of that says which master data the picker should be bound to, and "CommonList" in particular tells a reader nothing.

The fix is to name every control kind after its entity: SalesAgent, Date, Debtor, Currency, Area, DebtorType and Location. The document-number filter becomes CashSale, because the lookup is over cash-sale document numbers specifically. Quotation moves to the same vocabulary, with Quotation as its document lookup, and consignment does too, with Consignment. That is why I'm choosing entity names over keeping a generic "document number interval" kind. A per-document-type member lets the control factory open the right document list without extra parameters.

I want the rest of each declaration to stay exactly as it is: the aliases, the column names, the caption resolution through Localizer.GetString, and the mix of short SearchFilter.FilterControlType and fully qualified CYDETOR.TelroNex.SearchFilter.FilterControlType references. The alias has to keep matching the query that consumes the filters, so touching it would be an unrelated risk. The option fields below, which default to a full listing that includes cancelled documents, also stay untouched.

The enum itself and whatever maps each member to a concrete control have to change with this, along with every other module that still uses the old names. In quotation, ItemGroupLookupEdit and ItemTypeLookupEdit stay on their old names for now. Probably those members remain in the enum, so I need to check what survives before I remove any old names. I also need to find out whether FilterControlType values are persisted anywhere, such as saved report criteria or serialized filter settings. If they are stored by name, criteria saved before the rename could fail to load and would need a compatibility path. If they are stored by numeric value, I have to make sure the renumbering doesn't shift meanings.

A test should build the cash-sale criteria and assert that each filter reports the expected control kind, its alias and column unchanged, and a non-empty caption. It should also confirm that the document-number filter resolves to a lookup over cash-sale documents rather than another document type. If criteria persistence exists, a round-trip test through save and load would catch any broken stored values.